The test host can click buttons, drag, scroll and press keys, but it cannot move a UI slider. It also reports nothing about audio. Because of this, the Settings menu's volume control cannot be driven or checked from a script or a test. It needs to be, since the settings menu is reached from the main menu, the pause menu and the game-over screen. Scripts need a "slider <value>" command that sets the active slider, as dragging its handle would. The state dump should list each audio source with its volume.

Today the command dispatcher in Host maps words such as click, rclick, drag, mouse, scroll and wait onto helpers. Button finds an active Button by its label text, invokes onClick and then advances a frame. Nothing handles a Slider, so a settings screen whose only control is a volume slider has no scripted entry point. Show prints texts, GUI draws and the camera, but it prints no audio, so a script cannot observe a volume change.

I'll add a Slider(float) helper beside Button and give it the same structure. It searches Engine.AllSceneObjects for active objects, takes the first Slider, throws ArgumentException if there is none, and sets its value. Setting value should fire onValueChanged the way a drag would, which keeps the game's own handler doing the work. After that I advance one frame so any follow-up has run before the next command. I won't add a label argument, because the settings screen has a single slider and nothing in the UI names it. If a screen ever has two sliders, picking "the first active one" becomes ambiguous, so that is a limit to keep in mind. The new "slider" case parses its argument with F, as the other numeric commands do.

In Show, I'll emit one line per AudioSource from the existing all collection, as "audio <name> volume <v>". The volume is formatted with two decimals under CultureInfo.InvariantCulture, so a comma locale can't change the output. I should check that the file imports System.Globalization. The tests should open Settings from the main menu, from pause and from game over, set slider values such as 0.3, 0.6 and 0.2, and assert that the single AudioSource's volume matches before Return.